Two hosted pages are missing behaviour. When the level-up dialog's show-me opens the character information dialog over the select page, the dialog never shows the character's name. On the inbox banner, the Claim button stays visible after a prize is claimed, so it can be pressed again. The wanted outcome: the information dialog shows the picked character's localised name, and a claimed banner hides Claim until the next message is set up.

In the character_select_info page I attach a TeamSwapCharacterInformation to the Information child and toggle that child with the dialog's show and hide. Nothing carries the component's Name through to the Name text, so the dialog shows no name. I keep a handle on the component and bind its Name property through a PropertyBinding on the Name child, giving that child a Text and an HLLocalisedString whose StringID is the binding target. The localiser then turns the id into text. I also set m_usedInGame to false, since this copy lives in the front end and not in a run. The info prefabs elsewhere now fill m_name with ids like NAME_TAILS. A test should open the fourth level-up dialog, the character's. It should press show-me and check that the select page and the info dialog both show, that the component's Character is Tails, and that Information/Name reads NAME_TAILS.

On the inbox banner, Claim was wired straight to ClaimPrize with no visual state. I want the button's GameObject hidden when InboxBanner raises m_onClaimed and shown again on m_onReset, both as persistent listeners so they are part of the built object and not runtime code. Probably InboxBanner already fires these events on claim and on setting up a new message, but I still need to check that the reset fires for every message, including ones without a prize.